In the LevelData deserialization routine of DataBuilder, the locals that hold nested sub-messages are named sub, sub0, sub1 and sub2. The names say nothing about which field each one carries. sub0 is also reused for both the easy and the normal regen probability cases. This makes the long switch hard to read and easy to get wrong when someone edits a case. I'd like these locals named after the field they hold. Deserialization behaviour must stay exactly the same. This is purely a readability cleanup.

The LevelData read routine switches on field numbers. For each nested message it follows the same sequence. It makes sure obj exists, then copies the current field value into a local. Then it opens a sub-item with ProtoReader.StartSubItem, calls Read on the local, and closes the sub-item with EndSubItem. Finally it writes the local back to the field if it isn't null. The locals are sub for limitCondition in case 5 and sub0 for easyRegenProbability in case 6. Case 7 reuses sub0 for normalRegenProbability. Case 8 uses sub1 for starTakeCondition and case 19 uses sub2 for jennyGift. These names are only sequential counters. Anyone reading case 7 has to scroll back to case 6 to learn what sub0 is.

The fix is to rename each local after the type or field it holds. The new names are limitCondition, regenProbability, starTakeCondition and jennyGift. In C#, all the case sections of one switch share a single declaration space. That is why the original code declares sub0 once in case 6 and only assigns it in case 7. I'll keep that structure. regenProbability is declared with its type in case 6 and reassigned in case 7. I name it after the type, not after easyRegenProbability, because it serves both the easy and the normal fields. I could add a separate local per case instead. That would change more than needed and go against how the rest of the switch reuses subItemToken.

I need to check that the new names don't collide with anything else in the same declaration space. Other cases in this switch, outside the lines I'm touching, might already declare a local called jennyGift or regenProbability. I still need to scan the whole method for that. Shadowing isn't a concern for field access. obj.limitCondition is always qualified through obj, so a local named limitCondition doesn't interfere with it. The Read overload resolution also stays the same, because the static type of each local is unchanged.

Nothing else has to change. The locals are method-scoped, so no caller or other file refers to them. The sequence of calls stays the same: StartSubItem, Read, EndSubItem, then the null-guarded assignment. NoteObject is still called on first construction of obj. The field numbers and the target fields each case writes to also stay the same.

Because behaviour should be unchanged, a round-trip test is the right guard. It should serialize a LevelData with limitCondition, both regen probabilities, starTakeCondition and jennyGift populated, then deserialize it. The test should assert that each nested object lands in its own field. It matters most that easy and normal regen probabilities aren't swapped or shared, since they go through the same local. It should also check that a missing sub-message leaves the existing field value alone.